Deactivating the SharePoint configurator feature does not put the site back the way it was before activation. It only resets both master pages to the stock default.master. The web title, audit settings and list content-type settings are left as the feature set them. Activation also discards audit flags the site already had and cannot switch an audit category off. On deactivation, title, master pages, audit flags and list settings should return to their pre-activation values, with default.master used only when nothing was saved. Failures during apply or retract should surface rather than disappear into a log.

Right now the method that builds `ExistingAppSettingsBeforeSDP` records only the current master pages. The apply/retract routine resets master pages on retract to a hard-coded `/_catalogs/masterpage/default.master`. The web title, audit and list-settings blocks are each guarded by `DeployOrRetract == true`, so on deactivation they do nothing, and whatever activation changed stays in place. The audit block also starts from `new SPAuditMaskType()` and only ORs bits in. Any flag the site already had is lost, and a configured `false` just ORs the mask with itself, so it never clears anything. Finally, the outer catch logs the exception to the temp folder and swallows it, so a failed retract looks like a success.

The fix starts with the snapshot. When `site` is available, I load the live values through `LoadCurrentAppSettingsFromSPSite` and copy its `AuditControl` and `ListSettings` into the snapshot. For titles, I map each configured `WebTitles` entry to a `Title` with the same `Site` and the root web's current title, so retract knows what to write back. That snapshot is probably what gets persisted for deactivation, since the tests treat `RetractAppConfig.bin` as the saved state; that still needs a check.

In the apply routine, each of the three blocks now runs when deploying, or when retracting and the snapshot holds that section. Each iterates or reads the configured values on deploy and the saved ones on retract. I keep `AppSettings.X != null` as the outer gate so retract only touches the areas this feature manages. For master pages, retract looks up the saved entry of the same `MasterPageType` and uses its `Name`, falling back to default.master when no saved list exists. That keeps the old behaviour for a missing saved file.

For auditing, I start from `siteAudit.AuditFlags` rather than an empty mask. For each category the config mentions, I set its bits when the chosen value is true and clear them with `& ~(...)` when false. The chosen source is `AppSettings.AuditControl` on deploy and the snapshot's on retract. This lets unrelated existing flags survive activation, and retract restores exactly the categories we changed. I considered just saving and restoring the raw `AuditFlags` value. But the settings container expresses audit as per-category booleans and `LoadCurrentAppSettingsFromSPSite` already produces that shape, so going per category keeps deploy and retract on one code path.

I also add `throw;` after logging in the outer catch, so activation or deactivation fails visibly instead of silently leaving the site half-configured. The doc comment on `RetractSettings` needs rewording. It should say the site goes back to how it was, with master pages falling back to out-of-the-box SharePoint only when nothing was stored.

Tests should pin this down. The site-creation helper needs a non-default title, master URLs and an audit flag (`View`), so the snapshot carries real values. The activation test should preset `Delete | Update` and expect `Update` cleared while `Delete` survives alongside CheckIn, CheckOut and Search. A deactivation test should compare title, both master URLs and audit flags against a freshly created site. It should also check that Documents has content types enabled again and that no log file was written. A second test should delete `RetractAppConfig.bin` before deactivating and expect both master pages at default. The old assertion comparing saved master pages, and its `AppSettingsModifier` alias, go away.